The tool has no startup routine, so it cannot be launched on Windows or under Mono. It should start the main window with visual styles and global exception handling, verify memory at startup, and report a clear error instead of opening when memory is short.

This class already holds msgBoxMemoryPtr. It probably also holds CheckAppStartMemory, CheckAllocHGlobal and the handlers ApplicationThreadException and UnhandledException, but I still need to confirm that. Nothing calls them or opens Ctrl.MainForm yet. I will add the STAThread entry point. It enables visual styles, hooks both exception events, then runs the two checks in order, so the HGlobal allocation is attempted only if the memory check passes. If either check fails, it shows the AppResult message with no owner window, since no form exists yet, and returns without starting the application.

Mono has no MemoryFailPoint. The call throws NotImplementedException there. I catch that exception around CheckAppStartMemory and treat it as success, rather than adding platform detection. This leaves the check itself unchanged and still runs the allocation check on Mono. A test should confirm that a failed memory check skips the allocation and never opens the main form.